The conciliation form will not build, because its checks for "Dif" column captions use a bare `Left(...)` call. These checks decide whether the differences menu item is enabled and which rows the differences filter shows. The same problem affects other forms. The code should compile, and these features should behave as they were meant to.

In `frmConciliacion`, one routine enables `tsmiDiferencias` if any `fgCat` column caption starts with "Dif". The other hides every row from index 2 onward unless at least one "Dif" column in that row has `Math.Abs(Num(...)) >= 0.01`. Both use `Left(CStr(caption), 3)`. Inside a class that inherits from Form, `Left` resolves to the control's integer `Left` property, not the VB string function. So the call is probably a compile error, or at best it does not mean what it says. `frmCaptura` has the same clash with `Left` and `Right`.

I'll qualify the call as `Strings.Left` rather than rewrite it with `StartsWith`. That keeps the existing semantics: `CStr` of an empty caption gives "", and `Strings.Left` accepts strings shorter than 3 without throwing, so the comparison and the 0.01 threshold stay the same. A test should check three things. A caption like "Dif BSP" enables the menu item. A caption of one or two characters does not throw. A row with difference 0.009 is hidden, while one with 0.01 stays visible. Other unqualified `Left` and `Right` calls in forms probably need the same review.